In the printer status check, the byte arrays holding the ESC/POS commands that switch automatic status reply on and off are named buffer2 and buffer3. The names don't tell a reader what gets sent to the printer. The arrays should be renamed so their purpose is clear and the probe logic is easier to maintain.

The method opens currentPort if needed and allocates a 4-byte buffer for reading replies. It then writes 0x1d 0x61 0xff to turn on automatic status return. The comment says an unsupported printer prints garbage, which gives a rough way to detect support. A read loop follows. If the printer replied, the method writes 29 97 0 to turn auto-reply back off. These two command arrays are called buffer2 and buffer3, so they read like scratch buffers next to the real read buffer, and the "关闭自动回传" comment is the only hint about what the second one does.

I'll rename them autoReplyOn and autoReplyOff. I'll update each WriteData call and its Length argument to match, and keep the byte values exactly as they are. Because the names are locals, nothing outside the method is affected. I'm leaving the read buffer alone because its generic name fits. Behaviour doesn't change, so building and confirming the same bytes still go out is enough; no new test is needed.